Feature matching in alignment always keeps a capped number of match points. A zero or negative maximum is clamped to 1, which then yields too few matches to succeed. A non-positive maximum should instead mean "use every match", so the SIFT alignment step works with its default count and no explicit limit is needed.

Right now FeatureDescriptor.Matching sorts the cross-checked BFMatcher results by distance and takes Math.Max(maxMatchPointCount, 1) of them. If the count is 0 or below, this keeps exactly one match. The very next check requires at least 2 matches, so the method returns null. A default count of 0 therefore makes alignment fail every time, unless the caller sets a positive limit. The test only avoids this because it sets MaxMatchPointCount = 50.

I'll treat maxMatchPointCount > 0 as the limit and anything else as int.MaxValue in the Take call. Take with int.MaxValue simply returns every match, so I don't need a separate branch. I considered raising the clamp to 2, but that only hides the problem and still throws away usable matches. The interface doc comment for maxMatchPointCount needs to say that 0 or less means no limit. The alignment test should drop its explicit 50 and use SIFTAlignmentParameter's default, which is probably 0. That pins down that the unlimited path still finds the template region.